Two login methods in ERPWeb.IntegrationService have catch blocks that copy the caught exception into local variables that are never read. This produces unused-variable compiler warnings and clutters the code. The catch blocks should be tidied so the warnings go away without changing runtime behaviour.

In both methods, the inner try builds a webApiResponse, sets its Response to loggedUser and returns it. The outer try wraps that work. Each catch names the exception (exception, exception2) and assigns it to a local (ex, ex2) that nothing reads. The compiler flags these as assigned but never used. Control flow still falls through to return null.

The smallest fix is to catch Exception without naming it and delete the dead assignments. I could add logging instead, but that changes behaviour and needs a logger decision, so it belongs in a separate change. Exceptions are still swallowed and the methods still return null on failure, exactly as now. Nothing else in the file depends on ex or ex2. A test should confirm that a failing call still yields null and that a successful one still returns the populated response.